The mobile sales routes still compare permission levels against the old names `NivelPermissao.Permitido`. The permission level enum now lives in the domain with the values NEGAR, AUTORIZAR and LIBERAR. The routes need to compile against it and keep their behaviour. The caixa expected-cash figure and the discount limit should still appear only for users fully allowed on `caixa.ver_esperado` and `venda.desconto`.

Three checks in `RotasVendaCelular` test `Permissao.Nivel(...) == NivelPermissao.Permitido`. The first decides whether the caixa summary exposes `Dinheiro` from `CaixaUso().Resumo`. The second sets `DescontoMaximo` from `Permissao.Limites(...).Item2`. The third applies the same limit when validating a requested discount, with 0m as the fallback. The enum now declares NEGAR, AUTORIZAR and LIBERAR, and `Autorizacao` already uses `NEGAR`. So `Permitido` no longer exists, and these comparisons have to target `LIBERAR`, the full-grant value.

I keep the equality test rather than something like "not NEGAR". With "not NEGAR", a user at AUTORIZAR, who needs a supervisor, would see the expected cash and get the discount limit with no approval, and that widens access. With equality, AUTORIZAR users still get null for `Dinheiro` and 0m for the discount maximum, which refuses any discount. That matches what the comment about the shorter message describes. Other callers that still use the old member names probably need the same rename, and a build will list them. A test should cover all three levels on both keys: only LIBERAR exposes `Dinheiro` and the nonzero limit, and AUTORIZAR behaves like NEGAR here.